Product gradings do not keep their table, date, type (for example "Expedição") or farm. When a client saves a grading with those values and then lists gradings filtered by table, the grading either fails to show up or comes back without them. The date is also stamped by the server at insert, not taken from the request. A saved grading should come back with every value the client sent.

Right now the repository's QueryClassificacoes projects only Id, TimeStamp and IdPesagem into ClassificacaoDeProdutoBO. Salva copies only IdPesagem onto the entity. For a new record it sets Data = DateTime.Now, and a comment documents that. So IdTabela, Tipo and IdFazenda are never written and never read. A list filtered by table probably can't match, because the table id is never stored, and the caller's date is replaced by the time of saving. The BO now has IdTabela, Data, Tipo and IdFazenda, and Atualiza copies them from the DTO. What's left is to carry them through the repository in both directions.

In the query projection I add the four fields. In Salva I assign them on both the insert and update paths, next to IdPesagem. I drop the DateTime.Now default and its comment, so Data comes from the client. I could keep "now" as a fallback when Data is unset, but a silent default is what hid the client's value, and the BO's Data is a non-nullable DateTime anyway. One edge case: a client that omits Data now gets DateTime's default value instead of the current time. IdTabela is a non-nullable int, so it has to reference a real table. The test should save a grading through the service with a table, date, type and farm, then list it filtered by that table id, and assert that exactly one result comes back with the same Data, Tipo and IdFazenda.